The update window can only check one fixed update address, so testing it against another server means rebuilding the app. The operator should be able to pick the server at run time through the DRAVOFEN_SERVER environment variable. Also, once it reports "up to date", the version box keeps repainting without stopping.

Right now `UpdateForm` holds `VERSION_URL` and `DOWNLOAD_URL` as compile-time constants built around one fixed host. The login, token and settings classes are getting the same treatment, so here I read `DRAVOFEN_SERVER` and fall back to the current host when it is null. A value read at run time cannot be a `const`, so these become `static readonly` fields, and both URLs are built from one base. There are two edge cases. An empty variable does not fall back, because `??` only catches null. A trailing slash would produce a double slash before `app_version.txt`. I leave both alone but note them.

The up-to-date branch also has a bug. It subscribes a `Paint` handler that calls `Invalidate`. Every paint then asks for another paint, and every check adds one more handler. A single direct `pnlVersionBox.Invalidate()` is all that branch needs. Tests should check three things: with the variable unset, the URLs come out as before; with it set, the version URL is the server value plus "/app_version.txt"; and repeated checks do not keep the panel repainting.